The shared GB8170 rounding helper is spelled "Moidfy" instead of "Modify". The typo appears in every strength calculator that calls it, in the file header comments and in the inline notes about the deviation scaling. This makes the helper hard to find by search, easy to mistype when adding a new calculator, and confusing to anyone reading the rounding logic. I want the helper and every reference to it to use the correct spelling, GetGB8170ModifyVal. Every computed value must come out exactly as it does today in both rounding modes.

In this calculator, every rounding decision except the unconditional two-decimal rounding of `dbStdval` branches on `_isResultModify` (or `IsResultModify`). When the flag is set, the value goes through the GB8170 helper, which is currently spelled `GetGB8170MoidfyVal`. When it is not set, the code rounds half-up to one decimal with `Math.Floor(x * 10 + 0.5001) / 10.0`. The helper is used in several places:
- the angle correction, after `dbVal2` is added to `dbAngle1`
- the mean rebound `dbRm` before it enters the curve
- the area strength `dbStren`
- the part average, deviation and estimated strength
- the batch deviation, average, minimum, `dbAveModifyVal` and `BatchStrenVal`

The file header and the comment on the batch deviation also mention the helper by its misspelled name.

There is no functional bug here; the problem is the name. "Moidfy" is a transposition, so anyone grepping for "Modify" misses every call site, and anyone writing a new calculator has to copy the typo to get it to compile. The other calculators share the same pattern. Some call the helper unqualified, which probably means they inherit it. One calls it through `CSpecification.`, so the definition most likely lives on `CSpecification` and has to be renamed there too, not only at the call sites.

I'm going with a straight rename across the definition, every caller and every comment. An alternative is to keep the old name as a forwarding method for compatibility. That only pays off if something outside the project calls it. Before dropping the old name, I still need to check for external consumers, reflection or string-based lookups. If there are none, an alias would just keep the typo alive.

The rename must not touch behaviour. The batch and part deviations are multiplied by 10 before the helper and divided by 10 afterwards, so they keep two decimals while everything else keeps one. That scaling has to stay exactly as it is, with only the method name changing inside the expression. The same applies to `part.BianYi` in the sibling calculator. The half-up branches stay untouched, including the one sibling that truncates with an `int` cast instead of `Math.Floor`. None of the arithmetic around the calls changes, such as the `1.645` factor in the estimated strength or the carbonation clamp.

Besides this file, every calculator that references the helper needs the same edit. So do the header comments that describe the two rounding modes, because a comment naming a method that no longer exists is worse than the typo. I also want a final project-wide search for "Moidfy" to confirm nothing is left. If any caller is missed the build breaks, which is a useful safety net, but comments and strings would not be caught that way.

For tests, the main thing to pin down is that results are identical before and after. I want to run each calculator with `_isResultModify` both true and false on a fixed set of inputs and check the part and batch fields:
- `PartAve`
- `PartSD`
- `PartStren`
- `BatchStandardDeviation`
- `BatchAve`
- `BatchMin`
- `BatchStrenVal`

These should match stored expected values. One test should also call the helper directly under its new name on values close to a rounding boundary. That way a future rename or refactor of the helper itself can't silently change the GB8170 behaviour.